This main window of the WCS package no longer builds against the reorganised shared libraries. Several namespaces it imports have moved or no longer exist. Enum members it compares against have been renamed: the licence type values and the gateway "no data" status. One card-details helper now takes an extra argument, and a configuration helper is reached through a namespace that has gone. The file also carries a long list of unused imports that hide what it really depends on. The form should compile again with the same startup behaviour, and its imports should be only the ones it needs.

Right now this form's startup code leans on names that the shared libraries no longer offer in the same shape. It compares `Globals.KeyLicence_Type` against `Licence_TypeVersion.Licence_TypeVersion_UserMode` and `Licence_TypeVersion_OfficeMode`. It resets the Assa Abloy and Salto indicators with `GatewayStatus.eNODATA`. It calls `ShowCardDetails(true)` with a single argument. It reaches `LoadSettingsTreeAreas` through the full path `BIG.AccessControlGateways.Classes.ConfigurationUtilities`. On top of that, the header pulls in namespaces this file never uses: docking, PDF viewer, scheduler services, error provider, Keyplastic, PMS, SMS classes, circular-reference protection and a static import of `WCSClassesShared`. The same cleanup is happening in sibling files. They drop stale imports, move `BigEtsImport` to `BIG.ETS.Import`, and switch the `GetCardByIDCard` and `GetCustomerStaffByID` calls from `ref` to `out`. So this is one coordinated move to the new library layout, not a change local to this form.

The cause is that the enums and helpers were renamed or reshaped in the shared code while this file kept the old spellings. The straightforward fix is to update each reference to the current name rather than add aliases or compatibility shims. `Office` replaces the office-mode member and `Unknown` replaces `eNODATA` for both gateway setters. I drop the full `BIG.AccessControlGateways.Classes` path because that namespace import is going away. `ConfigurationUtilities` is already called unqualified earlier in this file for `LoadWindowIcons`, so the tree-areas call should resolve to the same class. I still need to confirm that this class really exposes `LoadSettingsTreeAreas` with a compatible signature. I add `using BIG.Static`, probably because a type this file uses, such as the `DB` helper or an enum, now resolves from there without the full path.

The licence-type comparison in the client branch needs care. The old member name does not map one-to-one onto the new enum, and the nearest candidate is `Unknown`. Before settling on it, I have to check in the shared enum which member matches the value the old user-mode name had. The hotel-version lookup from the SETTINGS table, with its default of 1, and the following `LoadWindowIcons` call must keep running under exactly the same conditions as before. The office branch is plainer: `Office` should be the direct rename.

For `ShowCardDetails`, the helper now takes a second argument. At this call site the form is being set up and no card is selected yet, so passing `null` looks right. I need to check that the helper treats `null` as "no card" and does not dereference it. The gateway reset at startup only needs a neutral "nothing received yet" state, which is what `Unknown` should express. I will check that the status setters draw it the same way they drew `eNODATA`.

Removing imports is safe only if nothing in the file resolves through them. This applies especially to the static import of `WCSClassesShared` and the `Properties` namespace: if any member was used unqualified, the build will say so and I will qualify it rather than keep a broad import. Other files in the package that call `ShowCardDetails`, or compare against the old enum member names, need the same update. The sibling changes suggest that sweep is already under way.

A useful test starts the form in client mode with each licence type. It should check that the hotel version is read from SETTINGS only in the intended case and that the window icons load accordingly. It should also check that the office layout appears for the office licence, that both gateway indicators show the unknown state at startup, and that the card-details panel opens empty without throwing. A clean build of the whole solution is the first gate.